The RSS/Atom detection method holds its result in a local variable, `canDetectCms`, and then returns that variable on the next line. The local adds nothing. Returning the expression directly makes the detector shorter and easier to read. The matching rules must not change: `<rss` at the start, an XML prolog followed by `<rss`, or `<feed` anywhere.

The detection method builds one boolean from `_downloadedContentResult.Content` and stores it in `canDetectCms`. The next statement just returns it. That is a purely cosmetic tidy-up, so I will return the expression directly. I am leaving the condition exactly as written, including the mixed `||` and `&&` without parentheses. The comment above the condition already says how `&&` binds: "<rss" at the start, an XML prolog plus "<rss", or "<feed" anywhere. Keeping the condition character-for-character means that comment stays accurate. I could add parentheses for clarity, but I'd rather not touch the operators in a cleanup. The trailing Atom comment moves onto the return statement.

The VK detector gets a similar readability pass. Its `tryParseString` local becomes `wallFeed`, a more descriptive name. Nothing else needs to change. The existing detection tests, if any, should still pass: one case each for `<rss` at the start, an `<?xml` prolog containing `<rss`, `<feed` content, and plain HTML returning false.